AcFade.FadeIn and FadeOut force every caller to pass a completion callback, even when nothing needs to happen after the fade. Callers end up writing null by hand. Both should be callable with no argument, while anyone who does want a callback can still pass one.

Right now FadeIn and FadeOut take a required System.Action aCallback. When a fade of the same kind is already running, FadeIn invokes the callback straight away rather than waiting for that fade to end. FadeOut checks whether m_fadeState is already EFadeState.FadeOut and calls aCallback only when it is not null. So the null case is probably already handled, and the only obstacle to calling them bare is the signature. Giving the parameter a default of null is the least intrusive fix. Adding parameterless overloads would work too, but it doubles the surface. The same defaulting pattern fits other call sites, such as ReadyNextAction, PlayAnimationList and OpenYesOnly.

Existing callers keep compiling unchanged. I still need to confirm that no derived class or interface expects the old signature. The part of FadeIn that reaches the callback is not fully clear to me, so I should check that every path there tolerates null before relying on the default. A test should call FadeIn() and FadeOut() with no argument, both from idle and while a same-kind fade is running, and confirm there is no exception. It should also check that a supplied callback still fires on completion.